In the event tests, two tests each spell out the same six-step rock-paper-scissors sequence for event 703. Both fix the system's gesture, open the story, start the mini-game, wait for it, play stone and then wait for the prize popup. If the flow or its wait conditions change, both copies have to be edited the same way, and they could drift apart without anyone noticing. The sequence should be written once and shared, and what both tests do and check should stay exactly as it is.

In EventTests, the rock-paper-scissors sequence appears in full in two places. One is in RockPaperScissorsIsJudgedByGesture. The other is at the end of the test that adds a follow-up event to Server.Seed["events"]. Each copy sets OnlyEvent(703)["_sys"] to a JsonArray holding 1, which by the test's own description is the system's scissors. It then calls ShowStory(703) and clicks OnMiniGameBTClick. It waits for UIEventFingerGuess to run, clicks OnStoneButtonClick, and finally waits for the UIPopPrize game object to become active. The two copies match line for line, so this is plain duplication.

I'll move the sequence into a static helper next to ShowStory, named for what it does: play stone against the system's scissors and wait for the prize. I'll give it a short doc comment. A helper that takes the gesture and the system's move as arguments would be more general, but only this one matchup is used. The assertions in RockPaperScissorsIsJudgedByGesture also depend on it, since they check "剪刀" and the winning title. So a fixed, well-named helper reads better than a parameterized one. The helper has to keep waiting for the prize popup before it returns, because the assertions read UIEventFingerGuess.Instance.tip and UIPopPrize.Instance.title right afterwards.

Ordering matters in the other test: the follow-up event is added to the seed before the helper runs, and that order has to stay. The player-settings tests are being tidied the same way, with their avatar upload pulled into a shared helper. No new test is needed here. The existing tests should pass unchanged, because their steps and assertions are identical, just called through the helper.